When the SimConnect client connects without manual receive, incoming simulator data never reaches the app unless the caller polls for it. Asking for custom weather mode on connect also has no effect on the simulator. Data should arrive automatically, and a custom-mode connection should put the sim into custom weather.

In SimConnect_Main the mTimer_Tick handler is empty. Connecting with ManualRecieve False starts mTimer, but each tick does nothing, so values such as the TITLE variable stay stale until someone calls Recieve or MaualReceive by hand. The tick should call Recieve. I keep the polling on the existing timer rather than adding a receive thread, because the timer is already started only when ManualRecieve is False. Also, the connection-success path starts the timer but never checks CustomModeRequired, so I add a call to mSimconnectWx.SetModeCustom there. Mapping the aircraft events and MapEvents probably belongs in the same place.

The tests go in ConnectionTests. One connects with manual receive off and calls Recieve once. It then changes TITLE on the simulator and pumps Application.DoEvents, with a deadline, until General.title shows the new value. That proves the timer delivers data without a manual call. A second test connects with customMode set and asserts that Simulator.WeatherMode is "Custom".